The import orchestration file brings in several namespaces and a static import of CustomFieldOperations that it does not seem to need. That adds noise and risks name clashes as more types appear across the solution. The file should import only what it uses, with no change in behaviour.

The file currently imports Brivitro.Import.Components.OneCall, Brivitro.Import.SynchronizeModels.Options and Brivitro.Repository.EntityFrameworkModel.Enums. It also has a static using of Brivitro.Import.ImportRepositoryOperations.CustomFieldOperations, which puts all of that class's static members in unqualified scope. As far as I can tell, nothing in the orchestration code refers to these. Extra namespaces widen name lookup, and that matters here: elsewhere, names like Databases, Configuration, Lookups and Columns now need explicit aliases to resolve to the EntityFrameworkModel.Models types. I'd rather drop the unused imports than add more aliases, because aliases would only hide the noise. The other usings, including ImportRepositoryOperations itself, stay.

The risky one is the static using. If any method calls a CustomFieldOperations member or nested type without qualifying it, removing the import breaks compilation. I need to let the compiler confirm that and qualify any such call instead of keeping the import. The check is a clean build of the solution, and existing import behaviour should stay the same, since nothing executable changes.